Door items created for person interaction carry only one reference vector, so a person using a door is probably positioned at door height, about 0.9 above the floor, rather than standing on the floor. Doors should also supply a point at foot level.

Each door is placed at floor.y + 0.9f on the side wall, with the front door pushed forward. It is registered through ItemOf as a PersonInteraction.TypeItem.Door item with a single Vector4 of (0, 0, 0, 1), which is the door's own origin. Anything the person system takes from that item is therefore anchored at the door's height. That is probably why a person using the door does not settle cleanly on the proxy floor. I plan to pass a second Vector4, (0, -1, 0, 1), meaning one unit below the door in its local frame, which comes out near floor level. I prefer this to changing the door's localPosition, because the door has to stay where it is for its animation and collider. SideDoor doors, which get Removable = 2, receive the same pair of vectors.

ItemOf and the code in PersonInteraction that reads items need a look, to confirm they accept and use a second point. The aircraft person test should check that the person ends up on the proxy collider, inside the cabin, at ProxyFloor height plus HumanRadius within a small tolerance.